In the union formatter generator template, the local flag named `autoWired` does not describe what it controls. It is true for generic non-pattern unions, and it decides whether the emitted casts between the union root and a case type go through `object`. The name hides that purpose, so readers have to look up the comment to follow the serialize and deserialize branches. Give it a name that states its effect, with no change in behavior.

The template computes `autoWired` as `!model.IsPatternUnion && model.TypeParameterList.Length > 0`. The comment above it explains that for generic non-pattern unions the casts go through object, because the compiler may see no conversion between the generic root and a case type. The flag is then read in two places. In the serialize branch it picks between `(Case)(object)target` and a direct `(Case)target`. In the deserialize path it guards the extra handling after `Deserialize`. "Auto-wired" says nothing about casting, so the name and the comment disagree about what the flag means.

I'll rename it to `castsThroughObject`, which says what the flag does and matches the comment. I'm keeping the condition and both branches as they are rather than inlining the expression at each use, because the two uses should share one definition. This is a local rename inside the template, and both uses need updating. Other code probably does not refer to it, but that needs a quick check. The generated output should be byte-for-byte the same, so existing generator snapshot or output tests for generic and pattern unions should keep passing unchanged.